The field menu's load step is written twice over and no longer builds. Its summary comment appears twice. The back button's handler is set twice. Every slot of the top and bottom containers is registered and given a handler a second time. The handler selection switch repeats every menu type's case, and C# rejects duplicate case labels. The menu should again set up in one clean pass. Every slot of both containers should be reachable in the tree by its type and open its own screen, and the back button should close the menu.

`LoadComplete` already does the full job in its first part. It walks the menu's two containers, enters each slot into `control.Tree` under `slot.Type`, gives its button the handler from `CreateHandler`, and then sets `BackButton.Handler` to a `Back` handler. After that it does all of this a second time. It sets the back button again, builds a `slotList` from `TopContainer` plus `BottomContainer`, and loops once more doing the same tree entry and handler assignment. `CreateHandler` has the same problem. Its switch maps the types through `Ranking`, lets `Option` fall into `default`, and then carries a second full run of the same cases from `Skill` to `Ranking`, followed by another `default`. Duplicate case labels and a second `default` are compile errors, so this is why the file does not build.

At runtime the second pass would mostly be harmless. Assigning into `Tree[slot.Type]` overwrites the same entry, and each slot's button would simply trade one freshly made handler for an identical one. Even so, the duplication has to go, not just the switch. Keeping the second slot loop would allocate handlers twice and leave two places that need to stay in sync. The repeated summary lines describe the same behaviour in slightly different words, so I keep the one that talks about the two containers and drop the other. The setup for the main interface menu set in the other file has the same kind of slip: it assigns `MenuButton.Handler` twice. I remove that second assignment as well.

I keep the first loop and the first set of cases, because they already cover both containers and every type. `Option` should still share its return with `default`, so any unknown type still opens the options screen. I also check that every type listed in the duplicate block, such as `QuickContent`, `CrystalShop`, `Package` and `Auction`, still has its case in the surviving part of the switch. Only the tail of that switch is in front of me here, so I confirm that before dropping anything.

A test should pin down three things. First, the project compiles. Second, after the menu loads, every slot from both containers can be found in `Tree` by its type and carries the handler matching that type. Third, tapping the back button closes the menu. Opening a few representative entries from the top and bottom rows in play, including one that falls through to the options screen, would cover the mapping end to end.